The in-progress window can't be shown a second time. A caller creates it once, calls BeginForm and then EndForm. If it later sets the properties again and calls BeginForm, as the rotation window's tools do, the window is already gone and the call fails or shows nothing. One instance should support repeated begin/end cycles and show a fresh window with the current title each time.

Today the constructor builds both IpWindow and IpControl a single time. EndForm sets EndingFlag, then closes and disposes IpWindow. Disposing the form also disposes its child controls, so IpControl goes with it. A later BeginForm then works on a disposed window and control. IpControl_Resize also writes IpWindow.ClientSize without checking, so a resize after EndForm touches a disposed form. I want the control to survive EndForm, because callers set its properties between runs. The window is cheap to rebuild. So I'll move the window setup into a private WindowCreate helper. The constructor calls it, and BeginForm calls it again when IpWindow.IsDisposed. EndForm removes IpControl from the window's Controls before closing, so Dispose leaves it alive. I could instead hide the window and never dispose it, but EndForm already disposes, and other code may count on that.

WindowCreate must reset EndingFlag to False. Otherwise the new window would still carry the flag from the last close. It should also copy IpControl.Text into the window title, since callers probably set Text before BeginForm. The resize handler needs an IsDisposed guard. A test should run BeginForm, EndForm, BeginForm on one instance and check that a live window appears with the current text. It should also check that the control is not disposed after EndForm.